The Swipe control does nothing. Picking it in the options leaves the plane in mini games unable to turn, and the worm in levels unable to turn, because touches are never read. Players who choose Swipe should be able to steer just as they can with the joystick.

The mini game test file only checks turning through the Joy control. JoystickDraggedRightTurnsThePlane starts flying with "ControlJoy", asserts that the ControlType is Joy, holds a drag from x 640 to 740 at y 200 for 60 frames, and then expects a right turn. The test scenes build Swipe as a bare BaseControl with no touch area, which is why no steering happens. Now that a real swipe control with a SwipeArea exists in both test scenes, the cleanest way to cover it is to turn the existing test into a Theory over (control name, ControlType) pairs. The drag and the turn assertion stay exactly as they are.

The same gesture should work for both controls, since the swipe maps the drag's sideways offset to a push. I rename the test to ATouchDraggedRightTurnsThePlane. The pause menu now sits in front of the controls, so the swipe area shouldn't swallow taps meant for the menu. That needs a separate look.